The tool-customization property editor now shows its settings as rows in a grid rather than as stacked cards, but this form still builds its settings through the old card-adding helper. The call sites need to use the grid's row-building entry points. The settings must keep their order, caption keys, option types, values and stored-entry indexes, so each row still lines up with the value it reads and writes. Without this, the form stays tied to a helper that is going away, and the customization screens cannot finish moving to the grid.

Each branch of this method reads stored values with GetIndexedValue and then calls AddNewCard once per setting. A call passes a level (0 or 1), two term keys, an OptionType, the current value, ICardType.None, an optional list of IntAndString choices, and usually a trailing string and index. The comment near the top says the last argument has to match the index that was read, so every entry maps to its stored slot. Elsewhere the loader now clears Grid.Rows where it used to clear Properties.Rows, so the panel really is a grid now. The card helper is the part left behind, and its overloads are vague about which argument shape goes to which path.

I want to switch each call over without changing any argument. Calls with the full argument set, trailing string and index included, go to the core row builder. The single call that passes only the level, keys, type, value, ICardType.None and the Buttons list goes to the list-specific builder. I could keep one overloaded name, but splitting by name makes it obvious which path a call takes, and any call I miss fails to compile instead of quietly binding to the wrong overload. Nothing else in the branches changes. Key still gets its fallback of (int)fm when it is null, still goes through the (int) cast, and Functions.CBoolean still converts the value for the yes/no list.

The other branches of this file, and other forms that use AddNewCard, still need a look so the same mapping is applied everywhere. A test should pin down that each branch produces the same number of rows, in the same order, with the same term keys, option types, values and trailing indexes as before. It should include the entry whose two term keys differ, and check that a null Key still gives a row selecting the default fm value.